In the advanced client, when a schedule interval's Attendance, AmBreak, Lunch or PmBreak is edited, the displayed Length does not update. It stays stale until something else refreshes the view. The shown length should follow each edit immediately, so users see the correct working time.

Each of the four setters, Attendance, AmBreak, Lunch and PmBreak, stores its value and raises a property-changed notification only for its own name. The view binds to Length as well, which is probably computed from these four values. Nothing ever announces a change to Length, so WPF never re-reads it and the displayed figure goes stale. RaisePropertyChangedEvent can take several names, as it is also to be used for SelectedPeriodStart together with PeriodInfo. So I have each of the four setters also announce "Length".

I prefer this to storing Length as a field that each setter recomputes. That approach would duplicate the arithmetic and give two places that could disagree. I still need to confirm that Length depends only on these four values. If it reads other state, those setters need the same treatment. A test should set each of the four properties and assert that a PropertyChanged event for "Length" fires, alongside the event for the property itself.